The transfers screen no longer matches the renamed domain vocabulary. It still uses the old transfer status name, the old product-filter options and the stock-counting permission. Please bring it in line with the current names. It should show the same "Yolda" / "Teslim bekliyor" states and the same product search results, including inactive products. Receiving and editing transfers should be allowed by the stock-change permission, not the counting one.

TransfersViewModel maps TransferStatus.Pending to "Yolda" for outgoing transfers and "Teslim bekliyor" for incoming ones. It gates CanEdit, and through it CanReceive, on Permission.StockCount. Its product search builds a ProductFilter with ActiveOnly, LowStockOnly and OutOfStockOnly all false. The domain has been reshaped around clearer names, and the sibling view models are being moved to match. The waiting state is now InTransit. Moving stock between branches belongs under StockChange, the same permission the serial screen now uses for stock entry. The filter now expresses "show inactive too" as IncludeInactive: true.

My approach is a straight rename, not a compatibility shim, so the UI keeps reading the domain directly. The labels and the switch fallback for the "fark var" case stay as they are. For the search, IncludeInactive: true should reproduce ActiveOnly: false. I am assuming the filter's stock flags default to off, which I should confirm against the record. The Take: 8 cap, the two-character minimum and the serial-tracked exclusion stay unchanged. The doc comment above CanReceive still names StockCount and needs updating too. A test should check that an in-transit transfer gets the right label in each direction, that CanReceive follows StockChange, and that the search still returns inactive products.